The per-step timing breakdown in the profiling report loop is hard to read. Its loop variables are named key2, percentage2 and percentage3, so it is unclear which value is a step's share of its section and which is its share of the total run. Rename them to say what they hold, so the code can be maintained without re-deriving the arithmetic. Logged output must not change.

Inside the loop over the section watches, for each section key I iterate _stepWatches.Keys and pick the entries whose name starts with key. For each one I compute two integer percentages. The first divides the step's elapsed seconds by the section's elapsed seconds in _sectionWatches[key]. The second divides by _totalWatch's elapsed seconds. Both go to Logger.Info along with the step name, after the key plus a separator is stripped from it. The names key2, percentage2 and percentage3 hide which ratio is which, and the order in the argument array matters for the format string. I rename them to stepKey, sectionPercentage and totalPercentage.

Renaming is the only change. I leave the arithmetic, the integer truncation, the StartsWith prefix match, the argument order and the log id 66 exactly as they are, and I don't extract a helper, because the goal is readability with identical behaviour. All uses sit in this one loop body, so nothing else needs updating. A test, if one exists around this report, should check that the logged step lines keep the same arguments in the same order: stripped step name, then section share, then total share.